The ZenroLor control library now exposes its ribbon and grid controls under the Brironex prefix instead of Swil: the check box host, combo box host, ribbon group, ribbon button, ribbon date picker, combo box and flex grid. The trial balance report form in Dravevo.Account still declares fields, casts ribbon items and wires event handlers against the old Swil type names, so it no longer lines up with the library. The form needs to build and behave exactly as it does today against the renamed types, in step with the other report forms being moved over.

This form holds several ZenroLor controls as public fields. These are the check boxes chkCrDrDtl and chkShowNil, the groups rgb1 and rgbQuery, cboReportType, and the save-column button tsbSaveColumn. All of them are typed with the Swil-prefixed names. When frmType is 1, the load path pulls the "AsOnDate" date picker and the "chkCreditDebit" check box out of the "rgb2" group by casting to Swil types. It also hooks SelectionChangeCommit on the report type combo through the SwilComboBox.MyEventHandlerSelectedValueChanged delegate. DrawGridLines takes a SwilFlexGrid. The library has renamed these types to a Brironex prefix. So every one of these references has to change or the form stops lining up with the library.

One option is an alias layer of using directives that maps the old names onto the new ones. That would leave a second vocabulary in the code. The other report forms are taking the direct rename, for example frmStockDetail and the receivable forms. I'll do the same here so the codebase talks about one set of types. The rename is purely nominal. The ribbon keys ("rgb2", "AsOnDate", "GroupName", "chkCreditDebit"), the "S" default for cboReportType, and the handler method cboReportType_SelectedValueChange all stay as they are.

A few edge cases need care. dtpAsOnDt is declared as C1.Win.C1Ribbon.RibbonDatePicker, but it is assigned through a cast to the ZenroLor date picker. That only compiles if BrironexRibbonDatePicker still derives from the C1 picker, so I should confirm the inheritance survived the rename. ZenroLor.ComboBoxRibbon keeps its name, and I leave the cast to it alone. Its Controls[1] has to expose SelectionChangeCommit with the Brironex delegate type. Here that member is reached without a cast, so the declared type of that child matters, and I should check it. cbGroupName and cboLocation use cboAccGroupHost and cboLocationHost, which are project types rather than ZenroLor names. They probably derive from the old combo host, and those definitions need a look too. DrawGridLines is public. Any caller that passes a grid has to be handing over a BrironexFlexGrid, which the base report form probably exposes.

Beyond this file, I need to search the rest of the solution for leftover Swil references. The other report forms, designer files, and any shared base classes that create these ribbon items probably need the same treatment. The stock detail form still calls SwilConvert.ToString, so not every Swil-named type is part of this rename. I should only touch the control types the library actually renamed, and not sweep up helpers like SwilConvert.

For testing, the main check is a clean build with no remaining references to the renamed types. Beyond that, a smoke test of the trial balance with frmType set to 1 should confirm several things. The as-on date, group name and credit/debit detail controls all resolve from the ribbon without an invalid cast. Changing the report type still fires cboReportType_SelectedValueChange. The report grid draws its lines through DrawGridLines as before.